The request router only tells two kinds of request apart: a GET for a page is treated as a File request and a post back as a Handshake. Requests for images, icons, data files, skins, type bitmaps, localized strings and component requests, as well as pages of the Silverlight extension and its manifest, all fall into those two buckets. That leaves the resource handlers unreachable and the Silverlight client unable to load. Each request needs to be classified by what it actually asks for.

Right now the Request.Type getter returns RequestType.Handshake when IsPostback is true and RequestType.File otherwise, and it looks at nothing else. The new handlers SkinResource, TypeResource and AssemblyResource work from the page name and strip a prefix like "Skins." or "Type." off it, and FileResource serves a file of a configured directory, so the router has to be able to send those pages to them. That means the type has to come from the page name first.

I'll keep two parallel static arrays, one of prefixes (Images., Icons., Data., Skins., Type., LocalizedStrings., Component.) and one of the matching RequestType values, and walk them in order using StartsWith. This reads better than a long if-chain, and adding a prefix later is a one-line change. Order matters, because the first match wins. None of the current prefixes starts with another one, but any prefix added later must not collide with an existing one. Component pages map to RequestType.Request.

If no prefix matches, I compare the extension of FilePath against the feature value "SilverlightExtension", which defaults to ".swgx". A page named exactly "Manifest" becomes SilverlightManifest. Otherwise a post back becomes Event and a GET becomes SilverlightPreload. Anything else keeps the old Handshake/File behaviour.

The comparison is case-sensitive, and that probably deserves a look. The enum values and the router's dispatch on them also change elsewhere.

Tests should pin down:
- each prefix mapping to its type;
- the manifest page;
- a .swgx page on GET and on post;
- a plain page still coming back as File or Handshake.